The leading boolean read at the start of `Deserialize` goes by a different name in each serializer: `optional`, `isDefault`, `negate`, `hasFlags`, `lostData`, `unk0`. Several of these names suggest a meaning the code does not support. Readers are misled, and the files are harder to compare. I want one neutral name used everywhere.

In this file, `Deserialize` reads a native boolean first and calls it `optional`. If it is true, a `FormatException` is thrown. Case 2 then reads `unused` with `!optional`, which is always true at that point because a true flag has already thrown. The name and the comment say "optional record", but nothing in the code shows that the flag means optionality. Sibling serializers read the same leading flag under other names, and some of those, like `negate` or `lostData`, imply different meanings. My plan is to rename it to `leadingFlag` everywhere. This only describes where the flag sits and does not claim a meaning. Other names the code already uses, apart from `unk0`, would each keep one of those unsupported claims.

In this file the rename touches the local variable, the case 2 argument, and the comment, which I reword so it no longer mentions an optional record. Behaviour does not change. The throw on a true flag and the required-read argument stay the same. The other serializers need the same rename, and their comments need to follow. For tests, existing round-trip tests are probably enough. Still worth pinning down: a true leading flag throws `FormatException`, and a false one deserializes `unused` normally.